Several reward-ad slots in the MineNix ad manager break if their load routine runs more than once. Loading the sign-in ("签到"), challenge ("挑战"), revival, immediate-income and turntable slots a second time throws, because the slot id is already registered in the reward ad dictionary. This happens on reloads, for example after a failed show or when a caller asks for another revival ad. Only the add-task slot tolerates being loaded again. Every slot should tolerate repeated loads, with the newest load's data replacing the old entry instead of crashing the game.

Each slot's load method builds a data object with PrimaryText as the slot id, SecondaryText, and a MessageReceived callback. It passes these to _adSdk.LoadRewardAd and then records the object in _RewardAdDic. Five of those load methods record it with _RewardAdDic.Add. The comments already note that Add throws when the key exists, which limits each of those slots to one registration per Init. LoadAddTask is the exception. It uses the indexer, and its comment says that is what lets NowShowTaskAd reload after a failed show without throwing. The doc comment on LoadRevivalAd states plainly that a second successful load throws on the duplicate slot id.

The cause is just Add versus the indexer. Any path that reloads a slot (retry after failure, calling LoadRevivalAd again with a new action, the turntable path) hits a duplicate key. The code already shows the fix in LoadAddTask, so I'll use the indexer assignment everywhere. I could guard with ContainsKey or TryAdd instead, but that would keep the stale entry. For revival that's wrong, because the caller's new action is stored in a field and handed to the SDK with each load. The dictionary entry should match the latest load, so replacing it is the right semantics.

Edge cases: replacing the entry drops the reference to the previous data object. Whether anything else holds onto it or relies on the first registration, such as show or close handlers looking up by slot id, probably deserves a quick look, but lookups by key will now see the newest data, which seems intended. The SDK itself still receives a fresh LoadRewardAd call each time. Whether the SDK tolerates a duplicate load for the same slot is outside this file and worth checking. The comments need updating too. The note above the sign-in slot about Add throwing goes away. The add-task comment should stop describing itself as unlike the others. The LoadRevivalAd summary should say a second load replaces the entry.

For tests, I'd call each load method twice within one Init and assert that neither call throws. The dictionary should then hold one entry per slot id, whose MessageReceived and text come from the second load. For revival, the second action should be the one the SDK receives.